Filters pushed into the encoded query give wrong results: a value containing ^, or an IN/NOT IN item containing a comma, gets split apart. Boolean columns compared to 1/0 do not match, and datetime values need different conversion. Results must stay correct.

Right now the method builds the encoded query by appending the column name, the operator text and the converted value text3. Values are converted by column type: datetimes go through DateTimeParameter.J with false as its second argument, and booleans are just lower-cased. The problem is that the encoded query uses ^ as its separator, and IN lists also split on commas. So a literal holding either character turns into extra terms. Also, a boolean given as "1" or "0" becomes "1"/"0" rather than "true"/"false". I am switching J's second argument to true. Its exact meaning is unclear from here, so I still need to confirm it gives the datetime form the service expects.

I could try to escape those characters. But I know of no escape in the query syntax, so I return true instead. This appears to tell the caller the condition is left to row-side evaluation. I do this when text3 contains ^. I also do it for IN/NOT_IN when the number of comma-split parts differs from the number of values, which value.sT().Bl() seems to give. A test should check ^ values, comma-bearing IN items, and 1/0 booleans.